The lookups that fetch factor header records by ID, Bon_ID, kh_for and factor (and, in one overload, EType) do not work as written, because the shared filter built by GetExpression is invoked inline inside the query. They should return the matching records, ideally filtered by the database.

Both lookups build a predicate once with GetExpression and then write the query as "from p in source where exp(p) select p". One reads from tb, the other from db.factorheaderbons. If GetExpression returns an expression tree, as it probably does since it is meant to be shared across queries, then calling exp(p) directly does not compile. If it returns a plain delegate, then a query provider such as LINQ to SQL or Entities cannot translate the invocation and fails at run time. Either way the filter is not applied where it should be.

The fix is to hand the predicate to the source's Where method and keep the query-syntax select on top. An expression is then composed into the provider query, and the projection and the later foreach or ToList stay as they are. I leave GetExpression's signature alone, including the byte factor being widened to int? in the second overload. I still need to check what GetExpression returns. If it is a Func, this Where runs in memory against the whole table, and that would need a follow-up. A test should check that each lookup returns only the rows matching all the supplied criteria, and also check how null parameters behave.